The activation window misbehaves with the Trial content variant. Trial gets no normal window size and no event-label handling. Building the activation-flow event label also throws for any activation type outside a fixed list. Trial should look like the regular licence screen and get labels with no suffix. Unlisted activation types should keep the source label instead of crashing.

The window-height switch on UniversalActivationContent has cases for RegularLicense and TierTest, but none for Trial. The suffix switch in GetActivationFlowEventLabel is the same. So Trial falls into whatever those switches do for unmatched values, which probably means a wrong size or no handling at all. Trial should behave exactly like RegularLicense: it should use GetNormalSize() and add no suffix to the label. I'll make it share the RegularLicense case in both places rather than repeat the body, so the two can't drift apart. Whatever the switches do by default still needs a look.

The first switch in GetActivationFlowEventLabel lists AutorunActivate, NotActivated, NoLicense and others. It throws ArgumentOutOfRangeException in its default branch, so any other UniversalActivationType crashes the whole label path. Every listed case already just keeps sourceEventLabel. Folding default into that group is the simplest fix, and it is safer than chasing each new type. I'll update the doc comment to match. Tests should check that Trial gets the normal height and an unsuffixed label, that TierTest still appends " tier test", and that an unlisted activation type returns the trimmed source label without throwing.